Several UI test classes each carry their own copy of the sample user's credentials, the lookup of server messages, the log-in-and-skip-intro sequence and the way to open "Mi cuenta". These copies have begun to drift in naming and form. One place to keep them is wanted, so that a change to the sample user or the navigation is made once for all suites.

Today StartAndAccountTests, TurnsAndRatingTests, MyAccountTests and AskForMedicinesTests all derive from the base AppTest. Each one declares its own private Document constant for the sample user of stubs/Server/data.json, all but MyAccountTests also Password and Cedula, and each its own private Message helper over Fixture.Store.Messages. Each also repeats the same steps: LogIn on Start(), tap "Saltar intro" on the CarouselPage, then wait for the HomePage. MyAccountTests calls this Home(), StartAndAccountTests and TurnsAndRatingTests call it LogInPastIntro, and AskForMedicinesTests writes the steps inline in AskForMedicines. The tap on stlProfile inside mnuMainMenu that opens AdminProfilePage is also written inline in several places. I want this shared code in AppTest, as protected members, and not in a separate helper class. The tests already rely on the base for Start, LogIn, TapText and Fixture, and the helpers need all of those.

I will put the constants as protected const in AppTest. I will add Message, a LogInPastIntro that returns HomePage, and a static OpenMyAccount(Page) that returns AdminProfilePage. In AppTest I will fully qualify ToolbarButton as AppMedicamentos.Controls.ToolbarButton and add using lines for the Views namespaces. Then each subclass drops its copies and calls the base members. In AskForMedicines the first three steps collapse into a call to LogInPastIntro, and OpenMyTurns builds on OpenMyAccount. The existing tests are the check here: they should pass unchanged in behaviour. I should also make sure no remaining private member in a subclass still shadows the new protected names.